When this cloud waypoint migration screen is closed and then opened again quickly, the cloud request from the first visit can still complete after the second visit has already started. That stale request then carries on as if it were current. It can show an error or finish its steps on top of the new run. Only the run started by the most recent appearance of the screen should act on results. Results from earlier visits should be ignored quietly.

Right now OnAppeared sets `closed = false` and then awaits a CloudStorageGetFilesJob for the legacy "default.waypoints.gpx". After the await, and in the CloudException and general Exception handlers, it checks only `closed` to decide whether to stop or to call ShowFinishedWithError. DeleteLegacyCloudWaypoints works the same way around its CloudStorageDeleteFileJob. A single boolean cannot tell one visit from another. If the screen closes, `closed` becomes true. If it then reappears before the first job returns, OnAppeared resets `closed` to false. When the old awaited job comes back, it sees `closed == false` and continues as if it owned the screen.

I want to tag each run with an incrementing integer field. OnAppeared captures `run = ++generation`. After every await, and in every catch, the code bails out when `closed || run != generation`, and it shows an error only when `!closed && run == generation`. I am keeping `closed`, because it still covers a plain close with no reappearance. A cancellation token would also work, but the job APIs would then need to accept one, and I'd have to check how ExecuteAsync is plumbed. The counter is local to this screen. DeleteLegacyCloudWaypoints is presumably called from within the current run, so it can read `generation` on entry instead of taking a parameter. If it were ever started after a later appearance, it would simply belong to that newer run.

A test should open the screen, close it, and reopen it while the first job is still pending. It should then complete the first job with success, with a CloudException, and with another exception. In each case the screen should show no error and take no further steps, while the second run still proceeds normally.